In the face designer's arrow-drawing code, the flags that decide whether to show the horizontal arrows are named max and min. They actually mean "can step left" and "can step right". The naming is backwards and misleading: min gates the right-hand arrow and max gates the left-hand arrow. This makes the unlock and boundary logic hard to read and easy to break. There is also a stray double semicolon in the colour slider setup. The wanted outcome is clearer code with identical behaviour: which arrows appear, and when, must not change.

Right now the method picks an arrowY and declares four booleans: max, min, up and down, all starting true. For each selected part (face, mouth, nose, eyes, ears, hat, extra), max is cleared when the part index is 0. min is cleared when the index is the last element of its array, or otherwise when index + 1 exceeds numUnlocked. Later, if min is set, the arrow is drawn at scrW/2 + 150 rotated by PI/2, which is the right-hand arrow. If max is set, the arrow is drawn at scrW/2 - 150 rotated by -PI/2, which is the left-hand arrow. So max really means "a previous item exists, show the left arrow", and min means "a next unlocked item exists, show the right arrow".

The names suggest the opposite of what the flags guard. Anyone touching the unlock check would probably reach for the wrong flag. up and down already describe direction, so renaming max to left and min to right makes all four flags consistent. I'm keeping the flag structure rather than folding each branch into a helper. The branches differ only in which field and array they read, apart from select 0 also clearing up, and a rename changes no logic while reading much better.

Edge cases should carry over untouched. Index 0 hides only the left arrow. The last index hides the right arrow. An index whose next value is beyond numUnlocked also hides the right arrow. When select > 6 both horizontal arrows and the down arrow are hidden. When select == 0, up is also false. I need to rename every assignment and both draw conditions together. A missed one would either fail to compile or, worse, leave a stale flag gating the wrong side. The draw calls themselves, positions and rotations, stay as they are.

Separately, the colour slider setup has `new Slider(0, 255); ;` for the green slider. The extra empty statement is harmless but noise, so I'll drop it. Nothing else in that block changes.

There isn't much to test beyond "unchanged behaviour". Still, a check should fix the following. With select 0 and face 0, only the right arrow and the down arrow draw. At the last unlocked index, the right arrow disappears. With select above 6, no horizontal or down arrow is drawn.